When a tea is generated at either tea place in the fourth level's coffee/tea station, both the "handle_on" and "handle_off" sprites end up visible together. Only the "on" handle should show while the machine runs, so the handle looks correct.

Right now, in both tea branches of coffee_tea_generate_forth, tea_place1 and tea_place2 enable the moving_layer Animator. They then call SetActive(true) on "handle_on" and again on "handle_off". The two handle children are meant to be opposite states of one handle, so turning both on stacks the sprites. Which one shows then depends on draw order, not on the machine's state. This looks like a copy-paste slip: the second call should switch "handle_off" off. The fix is a one-word change in each branch, which is simpler than reworking the handle into a single toggled object.

The same pattern shows up elsewhere: the pot code turns on the high animations and switches off the _low ones. I'm matching that on/off pairing here. Whatever code resets the tea place afterwards probably needs a look, to check it turns "handle_off" back on and "handle_on" off. A test should check that after generating at either place, exactly one handle is active and it is "handle_on".